The Load methods in the stat field classes store the fetched value attribute in a local named `xAttribute`, and one enumeration parser uses `enumerable`. These names say nothing about what they hold. Rename them so the loaders read clearly, with load behaviour unchanged.

In this field's Load, base.Load runs first. Then the value attribute is fetched into `xAttribute`. A missing attribute throws "value attribute is missing", an empty one throws "value attribute is empty", and otherwise StatObjectName is set from it. The generic name makes the null and empty checks harder to read next to the comment explaining that a name is required. I am renaming the local to `valueAttribute`, since it is exactly the attribute read via `valueTag`. I am not restructuring anything: the empty check and both exception messages stay as they are.

The same pattern appears in the sibling field loaders (name, Guid, integer, string, double), so I am renaming there too for consistency. I am also renaming `enumerable` to `parsedItems` in the enumeration TryParse. No logic changes anywhere. Existing tests should still pass and keep pinning the missing, empty and invalid attribute cases.